The game still carries the old "JellyCat" branding in places players see or touch. It names the progress folder under local app data, and the About Us website link points at a jellycat address. Share text, hashtags and social links elsewhere also still use the old name. The brand should be replaced with neutral, generic names so nothing trademarked or stale remains.

Right now the host entry point sets Application.persistentDataPath to the first argument if one is given. Otherwise it uses a "JellyCat" folder under LocalApplicationData, falling back to the temp path when the LocalApplicationData path is empty. In Build, the AboutUs component gets a webSiteURL on a jellycat domain. I'm renaming the folder to "CatGame" and pointing the website at a generic example domain. The facebook, twitter and instagram URLs are already generic and stay as they are. The explicit-argument override also stays. One side effect is that existing local progress under the old folder name won't be picked up after this. I'm accepting that as part of dropping the brand.

The same rename has to reach the other places. The character selector's facebook URL becomes a generic one. The test base class's temp directory drops the "jellycat-tests" name. The share text becomes "My cat" and the hashtag becomes "#cat", so the menu tests asserting the logged share messages and screenshot descriptions must expect those new strings. I should probably also search for any remaining "jelly" strings in share or localization code.